Rank-locked controls such as the "GoLake" button currently become non-interactable, so tapping them does nothing at all. Locked items should still appear greyed but stay clickable, so the game can react, for example by showing a "You need a higher rank" message.

LockedView greys its children while the player rank is below its rank. It also saves each Button's interactable flag into iterBackup and then sets interactable to false. A disabled Button swallows clicks, so a locked map or item gives the player no feedback. The fix is to stop forcing interactable to false and keep only the greyed view. The backup still records the original value. The unlock path probably restores from iterBackup, which is harmless now, but I still need to check it. I also update the class summary so it no longer says the view disables its children.

The shop test currently asserts that GoLake is non-interactable and later becomes interactable after a menu change. Those assertions no longer hold. The test should instead send "buy" for "Lake" to Maps and simulate an OnPointerClick on GoLake. After waiting, it should check that MapMenu is still active in the hierarchy, so a locked click must not navigate away. The earlier "You need a higher rank" message check stays.